When the personnel screen checks whether a person holds a given system role, it reads the visible grid rows. Where those rows are not in step with the bound data, for example when the control is not on screen as in automated tests, the answer can be wrong. It should come from the bound data instead. The job-functions check has the same problem.

Today isSystemRoleChecked walks kryptonDataGridViewSystemRoles.Rows and casts each row's DataBoundItem to a DataRowView. It then compares PickListValueID with roleID and returns whether IsMember is true. This relies on the grid having built its rows. A DataGridView that is bound but never shown probably has no rows, or fewer than expected, so the method falls through to false. A new-row placeholder would also have a null DataBoundItem, which makes the column lookup fail. Only the bound data matters here, not the grid's view of it, so I will go straight to the source.

I will iterate the DataRowViews of the DataView behind Grid.DataSource. The comparison and the return value stay as they are. This cast throws if the source is ever a DataTable or a BindingSource, so I still need to check how the grid is bound. isJobRoleChecked in PersonnelJobFunctions gets the same change. A test should show that membership is reported correctly while the control is not displayed.